The WinForms event marker code does not build. It still refers to the chart through an old member name, while the rest of the charting code now reaches the chart through `m_Chart`. It also uses a bound X-axis field that the class never declares.

I want the marker to compile again and keep its current behaviour:
- resolving its assigned X axis from the stored index,
- reporting and validating `AssignXAxisIndex`,
- clamping drag positions to the graph margins,
- raising `PositionChanged` only when attached to a valid chart.

This matters because markers are unusable until the file builds.

Today the marker reaches its chart through `m_chartCtrl` everywhere. That covers the drag-start and drag-move handlers, the lazy resolution in the assignment check, the `AssignXAxisIndex` getter and setter, and the X-value setter that raises `PositionChanged`. The same code reads and writes `m_axisX` as the marker's bound X axis. The data region, though, only declares `m_iAssignXAxisIndex`, `m_dXValue`, `m_bBindToXAxis` and `m_bClipInsideXRange`. So both names have to resolve to something. The WPF views already call the chart `m_Chart`. I expect the common marker base to expose it under that name too, but I still need to confirm that before relying on it.

I see two ways to fix the chart reference. One is to add an `m_chartCtrl` alias in this class. The other is to rename every use to `m_Chart`. An alias would leave two names for one object and invite drift, so I rename every use. That covers `IsChartValid`, every `m_viewXY` access including the margin reads, `m_listXAxes` lookups, and `m_iChartHeight`. The logic stays the same; only the receiver name changes.

For the axis I declare an internal `AxisX m_axisX` next to the index, marked `[NonSerialized]`. The index is what gets persisted. The live axis object belongs to the current chart's list and is resolved again from the index once the chart is valid. The assignment check already does that when `m_axisX` is null, `m_bBindToXAxis` is set, the chart is valid, `m_viewXY` and its X-axis list exist, and the index is at least zero and below the list's `Count`. Serializing the axis reference would drag a whole axis object along and could leave a stale binding after load. A short comment ties the field to `m_iAssignXAxisIndex`. `m_axisY` is used the same way in the drag code. It is probably declared elsewhere on the marker, but that still needs a look.

Some edge cases stay as they are and should keep working after the rename.
- **Getter:** `AssignXAxisIndex` returns `IndexOf(m_axisX)` only when the chart is valid and the axis is non-null. Otherwise it returns the stored index.
- **Setter on a valid chart:** -1 clears the axis, and an index in range picks that list entry. Anything else throws with string table entry 33329.
- **Setter before the chart is valid:** the value is stored without a range check and resolved later.
- **Drag start:** when `m_axisX` is null and the view has an X-axis list, the code falls back to an axis from the view.
- **Drag move:** the code returns early without a valid chart or XY view. It clamps `y1` to `m_iMarginTop` below and to `m_iChartHeight` minus `m_iMarginBottom` above.

Beyond this file, other parts of the codebase are renaming members too, in most places from opaque names to descriptive ones, though the chart's `m_iActualWidth` and `m_iActualHeight` go the other way, to `rbixd` and `rbixc`. Examples are `m_bDraggedByUser`, the `MarkerSymbolData` members, `AutoLabelItem`, and `IsValidRef` replacing the weak-reference check. Any WinForms code still naming `m_chartCtrl` on markers probably needs the same treatment, and I should search the project for remaining uses.

Tests should pin down several things:
- a marker added before its chart is valid resolves `m_axisX` from the stored index once the chart is valid;
- an out-of-range stored index leaves the axis null;
- the getter returns the list position once bound;
- setting -1 clears the binding, and an invalid index throws;
- a drag past the bottom margin snaps to chart height minus the bottom margin;
- `PositionChanged` fires only when the marker sits in a valid chart;
- `m_axisX` is not written during serialization, while the index round-trips.